Downloading the history of a device whose history is empty leaves the history file open. The end marker that arrives with the reply seems to be handled before the file exists. The download should finish cleanly with an empty file and leave nothing open, so that a later download from another device still writes its records.

In the history-download state's Enter, base.Enter(ctx) runs first, before _receivedLast and _totChunksReceived are reset and before the storage callback set up further down has opened the history file. When the history is empty, the end marker probably comes back in the same reply, so those buffered bytes are parsed during base.Enter. That happens before the file is open and before the counters are reset. The result is that the marker is dropped, or the "last chunk" handling runs too early, and the file that opens afterwards is never closed.

I will move base.Enter to the end of Enter and call it only when _historyStorage.IsHistoryFileOpen is true. That way any buffered bytes are parsed against an open file with fresh counters. I still need to check whether a path exists where the file fails to open, because with this guard the base state never runs in that case. The test should download an empty history from GV1001 and check that IsHistoryFileOpen is false and that the file is empty. It should then reinitialize against GV2002 and check that its file gets three lines.